Action and step type matching depends on the machine's culture. On a Turkish locale, for example, upper-casing an "i" does not give "I", so lower-case action types fail to match the upper-case names they are compared against and dispatch the wrong state or none. Matching should behave the same on every locale.

Right now the dispatcher upper-cases action.Type with the culture-sensitive ToUpper and compares the result against StringTable values that are assumed to be upper case. The closing-versus-opening trunk branch upper-cases the type a second time for its own comparison. Under a culture with special casing rules, such as Turkish dotted and dotless i, the upper-cased string can contain characters the table never holds, so the comparison fails for no visible reason. The fix is to use ToUpperInvariant everywhere a type is normalized for these table comparisons. I considered ordinal case-insensitive comparison instead, but the code is built around one upper-cased string compared many times.

The same pattern shows up in the runtime step-type mapping, the recruit-check step types, the reactive dispatcher branches, and where a rule string becomes ActorAction.Type. All of those change together so that stored and compared forms agree. The null-Type throw in the dispatcher stays as it is. A test should run dispatch under a Turkish culture with a lower-case type that contains "i" and confirm it resolves to the same state it does under the invariant culture.